For association registration type 5, clicking 退出 on the Lorririo member page does not fully log the member out. The login also stores the member in a WEBUserID cookie, and that cookie survives logout. The next visit to a member page then quietly signs the member back in. Logout should end both the session and the cookie, so that afterwards the member pages send the visitor to the association's login page. A regression test should pin this down.

Right now the logout page calls Session.Clear() and then redirects by RegType to the matching association login. It never touches the WEBUserID cookie. The member-page base check in SelraTra.Common looks at Request.Cookies["WEBUserID"] and, if the cookie is present, puts it back into Session["WEBUserID"]. So once the browser has that cookie, logout only clears the session until the next request brings it back. That check also assigns Request.Cookies["WEBUserID"].ToString(), which is the cookie object's description rather than its value. It should read .Value. Otherwise the restored session holds the wrong string once the cookie is actually handled.

I'll expire the cookie in the logout Page_Load by setting Response.Cookies["WEBUserID"].Expires to yesterday, right after Session.Clear() and before any redirect. Response.Redirect ends the response, so the cookie header has to be set first. Expiring it on the server is better than relying on the member-page check to ignore stale cookies, because the cookie is the real source of the re-login.

The test needs a registered member and System_ParamValue type 10403015 set to '5'. It must restore the old value in a finally block so other tests are not affected. Steps: log in through LorririoLogin.aspx and check that Code is positive. Then follow the 退出 link from LorririoDefault.aspx and check that it redirects to LorririoLogin.aspx. Finally, request LorririoDefault.aspx again and check that the Location header points to /SelraTra/LorririoLogin.aspx, which proves the cookie no longer revives the session.